The mirror availability check `Head` stores its result in a one-letter variable, `R`, which says nothing about what it holds. Readers have to trace the method to see it means "the URL answered OK with content". The name should state that meaning, and behaviour must stay exactly the same.

`Head` builds an `HttpWebRequest` for the URL and applies the timeout. It sets a local flag only when the response status is OK and `ContentLength` is above zero. Any exception is printed to the console. The method then returns the flag, which starts out false. The flag is called `R`, so its meaning is clear only from the condition that sets it. I will rename it to `available`, since that is what the boolean reports to callers.

This is a pure rename of a local inside one method, so nothing outside changes. The public signature, the default timeout of 3000, the check that treats a ContentLength of -1 as a failure, and the exception handling all stay as they are. The existing comment about missing lengths still fits. Callers of `Head` need no edits. A test that seems worthwhile is to confirm that a 200 response with a positive length returns true, and that an unreachable URL or a response with no length returns false.